The device list has a "show only Valrolor devices" option that is saved under the main settings and defaults to off, but switching it on changes nothing. Every connected device stays listed. When the option is on, the list should hide devices that are not Valrolor devices, and it should update as soon as the option is toggled. Users with mixed buses can then focus on the devices they can configure.

Right now `ShowOnlyValrolorDevices` only reads and writes its value through `ApplicationSettings` and raises a property change. Nothing uses it. `DeviceShells` is the default collection view over `DeviceShellDetector.Current.DeviceShells`. It has a `SortIndex` sort description and live sorting, but no filter. So I'll give that view a `Filter` predicate, `FilterDeviceShells`. When the setting is true it should accept only Valrolor device shells, and when it is false it should accept everything. I'll also call `DeviceShells.Refresh()` in the setter's change callback after `OnPropertyChanged()`. A plain filter is not re-evaluated on its own when the predicate's input changes, so without the refresh a toggle would only apply to shells added afterwards. I'll also add an alias that points `ApplicationSettings` at `Valrolor.Common.ApplicationSettings` explicitly, probably because the bare name is ambiguous in this namespace.

This view is the default view, so every other binding to the same collection gets the filter too, just as it already shares the sort. I need to check that those consumers want that, and that the scroll commands behave when items are filtered out. A test should cover three things: the default of false shows all devices, turning the option on hides non-Valrolor shells immediately, and turning it off brings them back in `SortIndex` order.